When an API controller's constructor fails, for example because authentication or the licence check refuses the request, the page connection it opened stays open. The controller is never disposed in that case, so the connection leaks. Any failed construction should leave no connection open.

Right now the RtApiController constructor calls Environment.OpenPageConnection inside a try block and then does further work there. Both catch blocks, the one for UnauthorizedAccessException and the general Exception one, wrap the error in an HttpResponseException so the client gets the intended status code. Neither catch block releases the connection. Cleanup probably happens on disposal, but a controller whose constructor throws is never disposed. So every refused request leaves a connection open. I'll call Environment.ClosePageConnection in each catch before rethrowing, and extend the comment to explain why. A finally block would be wrong here because it would also close the connection on success.

One edge case needs a look: the open call itself could throw, in which case the close would run on a connection that may not be open. I should check that ClosePageConnection tolerates that. For the test, I'll construct a concrete controller such as CallsController in a setup where the licence refuses it. The test should assert an HttpResponseException with InternalServerError and that Connection.IsOpen() is false afterwards.